Remove the "Issue N:" and "Job N:" prefixes from the comments in the test suite. They point to a numbering that means nothing to someone reading the tests, and they date quickly. Each comment should simply say what its test or class checks.

In this file, two test comments begin with tracker-style labels. One is "Issue 3:" on LoginPage_ShowsTheVersionKeptInTheDatabase and the other is "Issue 4:" on the theory that maps each user type to its start page. The same habit appears across the suite, in class headers such as the admin, registers, audit and counter tests, and in "Job N:" labels on individual facts. These numbers belong to an outside list and do not help anyone reading the code. I strip the prefix and capitalise the first word, so each comment still describes the behaviour it covers. I leave the test code itself alone.

The PassOrder and AuditLoans headers say "Audit B", which is also unclear to a reader. I reword those to describe the bill kinds. None of this changes behaviour, so no new test is needed. The suite should still build and pass as before.